Each run of the Update.exe tests under Mono leaves behind a temporary "update test …" folder. It holds the stage and install directories and is never cleaned up. The temp directory fills with stale folders. Each test should delete its own folder once it finishes.

UpdateTests builds a unique root under Path.GetTempPath() from "update test " plus a new Guid. Its constructor writes App.exe into Stage, chmods it and writes a.txt into Install. Nothing removes root afterwards, so every test leaves a whole tree behind. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable. That makes it the natural counterpart to the constructor setup, and I don't need a separate fixture or a try/finally in each test.

Dispose will call Directory.Delete(root, true). The recursive flag matters because root contains subfolders plus files such as started.txt, which the launched App.exe creates. One risk is that the script launched by Update.exe is still running, or holds a handle, when Dispose runs. On Unix deletion usually succeeds anyway, but the tests probably should wait for the process before asserting. A quick check is that the temp directory holds no leftover "update test" folders after a run.